Buffs on physical, bow and magic defence and on crit chance can push a character's value past 100, which makes no sense for what are percentage stats. Each should top out at 100, and when the buff runs out the character should get back exactly the value they had before it, not something lower.

Right now each case in the attribute switch has a floor only. If the current value plus amount would drop below 0, it shrinks amount to minus the current value and then sets the stat. Nothing stops DPHY, DBOW, DMAG or CRIT from climbing past 100. I'll add the matching ceiling the same way: when current plus amount would exceed 100, set amount to 100 minus the current value. I'm adjusting amount rather than clamping the result in the setter call because the floor already works that way. The undo when the buff expires probably reverses that same amount. If I clamped only the result, a 35-point buff on 90 would show 100 but then take 35 off on expiry and leave 65.

There's one edge case. A stat already above 100 from a direct set would get a negative amount and be pulled down to 100 by any buff that would leave it above 100, then put back on expiry. That seems acceptable. MOV_RG and the other attributes keep their current handling. The test should set magic defence to 90, add a 35-point DMAG buff, expect 100, then run the ally start-of-turn changes and expect 90 again.